When a generated JSON deserializer hits a missing expected token, such as the colon after a property name, the ParseError points at the token after the bad one. The reported line and column should instead be those of the unexpected token itself, so users can find the mistake.

The emitted `Expect` helper calls `JSONReader_Get` to consume a token and compares that token's `Token_Type` with the wanted type. On a mismatch it builds the `ParseError` from `JSONReader_Peek`, which is the token after the one that failed. For input like `"Count" 150,` the error lands after `150`, not on `150`. The doc comment even says "at the following token". That is the wrong position, and near the end of input the peeked token is probably not a useful location at all.

My fix is to store the token returned by `Get` in a new local of type `Token`. I compare that local's type and, on a mismatch, pass the same local to `ParseError_Constructor`. I prefer this to re-peeking or un-getting, because it keeps one read and no reader state games. The message text stays the same, and I'll update the comment to match. The tests should pin line 3, column 11 for the missing colon case, the "Expected: : while parsing Node" message, and line 1, column 10 for a truncated `{"Count" 1`.